The sales administration has to release orders for invoicing by updating a few fields on an existing order. Today this means loading the whole order first. It should be possible to update only those fields, given just the order key, with no full read beforehand.

Right now cylatroAuftrag only has constructors that forward a table and primary key to the base class. A caller that wants to change a couple of columns has to load the order so that updateInDB sees an object filled from the database. The doc remark I'm adding says updateInDB writes only the values that are set. I still need to check that this holds for an object whose other fields were never loaded. If it does, the full load is wasted work, and it risks overwriting columns with stale values.

I'll add a static factory, CreateForUpdate(int kAuftrag). It uses the parameterless constructor, sets kAuftrag, and marks FilledFromDB as true so that updateInDB issues an UPDATE and not an INSERT. A named factory is better than a new constructor overload because it states the intent clearly. A test should confirm that setting one property and calling updateInDB changes only that column for the given key and leaves the rest untouched.